Several test classes (maps, hideout rooms, cards, social) each carry their own private copies of the same helpers. These cover booting with a changed init reply, tapping an object, reading a label's text, finding a live object, checking whether a child is shown, and fetching the last arguments sent for a call. The copies have drifted apart in small ways and clutter every file. I want one shared set of these helpers that all the game-session tests use. I also want the map tests to tap world and map nodes the way the console does. Finally, the two overlapping older-picker map tests should become one.

Today MapTests defines its own Boot(changeInit). It merges the "init" object out of every JSON file in StandInServer.DefaultDataFolder, applies the change, sets it with Server.SetReply and calls BootToHideout. The hideout-room tests and CardsTests do the same through a DataReply helper, and the social tests have a DataReply that reads only social.json. On top of that, most classes have their own Tap or Press built on ExecuteEvents, their own Text, Live/Shown, and their own way of reading Server.Calls.Last for a call. The need is duplication, and the copies already behave differently. MapTests' Text returns null when no label matches. The hideout version looks for a direct child first and otherwise uses First, which throws. Press also runs 0.3 seconds after the tap, while MapTests' Tap does not run at all.

I plan to put one version of each helper on GameSession, so every test class inherits it. BootToHideout gains an optional init-changing callback and replaces the per-class Boot. Sent(call) replaces LastCall and the inline Server.Calls.Last lookups. RunUntilCalled replaces the hand-rolled RunUntil on CallCount plus a short run. A Building(cell) lookup and a RunUntilBuildingsShown wait take over from the hideout Boot, which waited for every cell to get its HideoutBuilding. Shown, Text, Live, Tap and Open also move up. The alternative is to keep the helpers local and just fix the drift, but that leaves four places to fix again. Subclassing per feature area would not help either, because the helpers are generic session actions.

For the map tests specifically, I would rather drive taps through the console: "tap World 1", "tap Node 803", "tap MessagePopup/Button". That exercises the same path a person at the console uses and removes the FindObjectsOfType/Single lookups from the test body. The test that reads a WorldNode's "label" text still finds the node directly, which is fine. Node(location) stays, because it is still used for the map-node assertions.

The two older-picker tests overlap. One boots normally, asserts Gloomweave is locked and opens Rifthaven. The other raises building 100 to level 2 and opens Gloomweave. I'll fold them into one test that boots with the headquarters at level 2. It asserts rifthaven and gloomweave are interactable and arcos is not, since the vehicle yard is still at 1 and Arcos needs 3. It then selects Gloomweave and checks four things: the scene loads, Managers.Map.SelectedMapID is 2, MapSelectionV2 is unloaded and AssertNoMapErrors passes. The comment about levels has to be updated to say the headquarters is at 2.

The edge cases sit in the shared semantics. Text has to settle whether a missing label is null or an error, and whether a direct child wins over a deeper match. Callers in both files need a look once I pick one. Tap has to settle whether it runs frames afterwards. The map tests still call Run(0.5f) or Run(0.2f) after a tap, so any built-in wait must stay short. The hideout OpenRoom now calls RunUntilBuildingsShown itself, because plain BootToHideout no longer waits for cells. The social tests' data reply reads one file rather than merging all of them, so that difference still needs a look before I unify it.

Besides MapTests, the hideout, cards and social test files drop their copies and the now-unused usings: System.IO, GameServer, UnityEngine.EventSystems, and TMPro where it is no longer needed. The tests themselves pin the helpers down. Startbattle arguments read through Sent must still match "lantern_row" and "arena". The console taps must still bring up "Travel to Rifthaven?" and "Gloomweave is not yet available.". The merged picker test must show Gloomweave opening at headquarters level 2.